The net revenue and net expense figures on the report are wrong whenever the sheet's own currency differs from the report's total currency. The net value is computed from the raw sheet summary, not from the converted total. Net should always equal the displayed total minus the displayed commission, all in the target currency.

In the revenue branch, total is the sheet summary converted to totalRevenueCurrencyCode. The comment says commission is converted into the target currency first, so both sides of the subtraction share that currency. But net is computed as sheet.Summary.Revenue minus commission, and that left side is still in the sheet's original currency. So the comment's promise only holds when the sheet currency already matches the target. The expense branch has the same flaw with sheet.Summary.Expense. I can't tell from here how the CurrencyData subtraction handles mixed currencies. It might throw, or it might quietly combine amounts as if they shared a unit. Either way, the result does not match total minus commission.

The fix is to subtract commission from the already-converted total in both branches. The outer ConvertCurrency call on net then becomes a same-currency conversion, probably a no-op, and I leave it in place. SetCurrencyText receives the same total and commission as before. A test should use a sheet whose revenue and expense currencies differ from the target currencies, and assert that net equals total minus commission in the target currency.